The graph-form code carries needless clutter, and so does the SDK wrapper code around it. It declares a file-level alias of `nint` for `System.IntPtr`, and it has one-use temporaries that exist only to be passed on the next line: the x-axis max, the callback function pointers, and the panel size. It also uses a cryptic `O` parameter name in `UpdateGraphScale`. This makes the interop code harder to read and review. The goal is a tidier file that behaves exactly as before.

Right now the file aliases `nint` to `System.IntPtr` only to type two locals. Those locals hold the results of `Marshal.GetFunctionPointerForDelegate` for `fpTimeAmp` and `fpPacingTimeAmp`, and each is handed straight to `sdk.Invoke_vpv`. The alias is also a trap, because `nint` means the native-integer keyword in newer C#. Dropping it, along with the locals, and passing the pointer inline removes the only use. The same pattern of a local that is used once shows up in the x-axis setup, where `xmax` is assigned to `x.Scale.Max`, and in the resize handler, where `panelSize` is copied into `this.Z.Size`. I'm inlining these too. I'm also renaming the `O` parameter of `UpdateGraphScale` to `sender`, which is the usual event-handler convention. Since it's an event handler, only the parameter name changes, not the signature.

One thing I want to keep intact is the lifetime of the delegates. The comment says they sit in static fields so the collector keeps them alive while the SDK holds the native pointers. Inlining only gets rid of the pointer local. The delegate is still stored in `fpTimeAmp` and `fpPacingTimeAmp` before the call, so nothing about rooting changes. The pointer value itself was never what kept anything alive. The call order also stays the same: assign the delegate, register it, then do the pacing one.

The sibling SDK classes get the same treatment for their connect callbacks, so the style stays consistent. Other files get similar cleanups too. This is purely cosmetic, so there's no new behaviour for a test to pin down. A quick check that both callbacks still fire after registration, and that the x-axis max and graph size come out as before, is enough.